The scripts don't agree on how to reach the shared 3D world singleton. CatEventProcessor uses World3D.instance, MiniGameMenu uses World3D.I, and new tests reach it as World3D.Instance. The project should have one way to reach it that every script uses and that tests can rely on. Otherwise any script that asks for an accessor the class does not offer fails to compile.

CatEventProcessor drives the cat from the current clip entry. For each layer it cross-fades the requested state, but only if that state is not already enabled. It sets the state's speed and assigns it to layer j, so the layers blend instead of replacing one another. While CattVoiceCpuCodeLogicManager is in EState.Stop, it asks the world for the default animation on every fixed step. Each of these calls goes through World3D.instance. MiniGameMenu reaches the same object through World3D.I. I am settling on World3D.Instance, which is what the new tests read. So every access here switches to that spelling, and the behaviour stays exactly as it is.

I could keep the old names as aliases next to the new one. That would keep three spellings alive, which is the problem I'm fixing, so I'd rather rename everywhere. World3D itself must expose Instance. Any other script still using instance or I needs a look, because it will stop compiling. The tests already cover this path. One pins that an event drives talk on its layer with mouTalk on layer 1 and calls back once. Another pins that stopping returns the cat to idle.